Database errors are currently invisible. When a query or an ALTER TABLE fails, the database helper silently swallows the exception. Startup column checks then look successful and get marked done, even when they failed. Failures should surface to callers so they can report them and avoid recording false success.

Right now `sql_query_select` wraps the command and `ExecuteReader` in an empty catch. A failed select returns whatever `reader` last held, which may be a previous reader, and the caller cannot tell that anything went wrong. `sql_query` catches everything and returns 0, so a failed ALTER looks the same as one that affected no rows. Because of this, the schema check that calls `Sql_Olustur` never sees an error, and it carries on as if every column were updated. I will remove both catches and let the MySQL exceptions propagate. I will also set `reader` to null at the start of `sql_query_select`, so that when `conn` is false it returns null rather than a stale reader.

With errors now propagating, callers have to take over the handling. `Sql_Olustur` needs a try/finally so the connection still closes after a failure. The column check should report each failing table and then rethrow, so that `DBKontrol` stays "true" and the check runs again next time. Other callers of these methods probably relied on the silence and still need a look. A test should make a column update fail, for example by narrowing a column that holds longer data. It should then assert that the warning message appears and that the check flag is not cleared.